The Word automation code moves and extends the selection with calls like MoveRight, MoveLeft and Next, and it passes bare numbers such as 1, 2 and 0 for the unit and for the move-or-extend mode. Comments are needed just to say that 1 means character, 2 means word, and 0 or 1 means move or extend. That makes the cursor logic in the translation insertion, line trimming and word search hard to read and easy to get wrong. The calls should state their unit and movement intent by name. Behaviour must stay exactly the same.

Right now every selection movement in this file builds its arguments as boxed object locals set to raw integers. For unit, 1 is used for character steps and 2 for word steps. For extend, 0 means a plain move and 1 means extending the selection. This runs through the translation insertion near the top, the line rebuild that collapses, walks back oh words and reselects them, the trimming of trailing separators, the backward step after reading, and the recursive FindNextWord search with its many rejection branches. The meaning sits only in comments, for example "Unit 1 is wdCharacter and 2 is wdWord; extend 0 moves and 1 extends", and "since unit 1 is wdCharacter".

Nothing is broken today. The cost is readability and risk. With bare numbers, a 2 typed where a 1 was meant, or a 0 where a 1 was meant, still compiles and silently changes how far the cursor goes or whether text gets selected. FindNextWord depends on exact cursor positions: a two-character step back before recursing, a three-word backward read to look for separators, a one-word read to test for ia.ic.an(). A slip there would be hard to notice.

My approach is to put the interop enum members in place of the literals. Units become WdUnits.wdCharacter or WdUnits.wdWord, and modes become WdMovementType.wdMove or WdMovementType.wdExtend. These are the documented values behind the numbers already in use: wdCharacter is 1, wdWord is 2, wdMove is 0, wdExtend is 1. So the COM calls get the same arguments. I keep the ref object locals because the interop signatures take ref object, and boxing an enum works the same as boxing an int. The code already references Microsoft.Office.Interop.Word.WdFindWrap with its full name, so I will fully qualify these too rather than add a using directive. The count locals stay numeric: 1, 2, 3, oh, and the -2, -1 and 1 offsets near the context label. They are counts, not enum values.

I need to check the mapping at each call site, because the numbers swap meaning. An extend of 1 means wdExtend, while a unit of 1 means wdCharacter. Easy ones to get wrong are the rightExtend in the oh-word reselect, which must stay extend, and the prevUnit/prevExtend pair in the else branch of FindNextWord, which selects one word back with extend. Every backUnitN with count 2 stays a character-level move. The Next call near the top takes only unit and count, so just nextUnit changes there. wordUnit near the end becomes wdWord, and I leave twoBack, oneBack and oneAhead alone.

The existing comments that explain the numbers will read as a bit redundant afterwards. They stay accurate, so I can leave them or trim them later. No other file should need to change for this.

The values are numerically identical, so I expect no change in behaviour. Tests should pin that down anyway. A test should insert a translation with each placement value and check that the cursor ends just past the inserted text. It should rebuild a line and check that exactly oh words are selected, with any trailing ia.ic.ak() and ia.ic.an() trimmed. And it should run FindNextWord forward and backward over text that contains rejected hits, and confirm it lands on the same word it lands on today.